The period-type enum in ESPORT.Enums only knows a handful of values, ending with Quinzenal (15) and Semanal (16). The period and unit texts actually stored in our data include many more, such as "Ano", "Meses", "Trimestre", "Epoca Desportiva", "Fim De Semana", "Sessoes" and "Utilizacao Anual", plus odd ones like "SEMANAL", "data" and "declarac". Today those cannot be expressed as a typed value, so any record that uses them cannot be mapped cleanly. Every stored text should have its own value whose label matches it exactly, and the existing numbers must stay as they are.

The enum currently has explicit numbers running up to Semanal = 16, each with a Description that holds the label text. Only those known periods can be represented. A stored value such as "Trimestre" or "Epoca Desportiva" has no member and no Description to match against. Code that converts between stored text and this enum probably falls back to a default or fails on such rows. I still need to look at how that conversion is done before I rely on it.

The cause is simply missing coverage. The data uses a wider and messier vocabulary than the enum admits: singular and plural pairs like Ano/Anos and Mes/Meses, short codes like A, C, M, MP, NA, P, Q, R, U, VA and W, English labels like Day, One Week and Two Week, and lower-case keys like data and declarac. I plan to add one member per distinct stored text. Each member's Description will carry the exact text, including case and spacing, so a lookup by label finds it and converting back gives the same string.

In a couple of sibling enums I am giving alternate spellings the same number. I am not doing that here. Pairs like Mes and Meses, or Semestre and Semestres, are separate stored strings. Merging them would lose the round trip back to the exact text, and I can't be sure they mean the same thing everywhere. I also won't renumber or slot values in alphabetically among the existing ones, because the numbers are probably persisted. The new members go after Semanal, in alphabetical order, numbered 17 through 74. Everything up to 16 keeps its number.

The awkward edge case is that SEMANAL (Description "SEMANAL") now sits beside the existing Semanal (Description "Semanal"). C# member names are case-sensitive, so the enum compiles. But any helper that parses names or matches descriptions ignoring case would find two candidates and could pick either. I need to check what the parsing helpers do. Member names like data, declarac, BILHETE_COMBO and Epocas_Especiais break the usual naming style on purpose. They mirror the stored keys, and it is unclear what some of them mean, so I will leave them as they are. Anything that switches over this enum, or lists it in a dropdown, will now see many more entries. Those places may need a default branch or filtering, and I'll review them.

A test should check four things. Every member's Description converts to that member and back. All numeric values are distinct. Quinzenal and Semanal still equal 15 and 16. Looking up "SEMANAL" gives 55, not 16, under whatever matching mode the conversion helper uses.